Quarantine state is written under many different names for the same two meanings: in quarantine and out of quarantine. When variant criteria are saved, the check that skips unsaved quarantined variants should test the standard "in quarantine" state, so it behaves like the other save paths.

When saving a criteria variant, the code builds an instruction if the variant is new or any of its four levels (`_Niveau1` to `_Niveau4`) is modified. It also requires that the variant either already has an id in `_I_No_CritMod` or is not in quarantine. Today the quarantine test compares `_C_Quarantaine` against `TypeQuarantaine.Etat6I`, a name whose meaning is unclear. Other modules test the same idea against other names, such as `OUI`. The same writer elsewhere compares `W_CritMod._C_Quarantaine` against `OUI`, yet another name for the same state.

I keep the shape of the condition as it is and only change the value compared. Saved variants are still updated even when quarantined. The comment still names Etat6I and probably needs new wording. Tests should cover three cases for a modified level:
- unsaved and in quarantine: no instruction is built;
- saved and in quarantine: an instruction is built;
- unsaved and out of quarantine: an instruction is built.